When a non-vehicle scale's certificate is failed straight to the results screen before the error of indication with strain screen is saved, computing whether all tests passed can go wrong. That test has no results at that point. It should count as not passed, so that the overall result stays correct and the results screen still works.

The overall result is built as a chain of conditions. Each enabled test's run object is read directly, and the existing comment assumes every Perform flag has its run populated by this point. That assumption fails for the error of indication with strain. Its as-found results do not exist until its screen is saved, so a certificate failed to the results screen earlier probably reaches ErrorOfIndicationStrain.Test.Passed with AsFoundResults null. That likely throws, or reports a pass it never earned.

I'll guard this one test inline: when PerformErrorOfIndicationStrain is set and AsFoundResults is null, it counts as not passed. I'd rather do that than change Passed itself, because other callers may rely on its current behaviour. I'll also update the comment to record the exception. Since && binds tighter than ||, the new clause parses correctly without extra parentheses. The other changed files still need a look to confirm how Test is set up before the save. A test should fail a certificate early with strain enabled and check that AllTestsPassed is false and nothing throws.